The methods that show and hide the animated UI elements cast every entry of `uiAnimMoves` to `UIMove` just to reach `gameObject`, and go through a temporary variable to call `Play`. This is noisy and hides intent. The loops should read plainly and behave exactly as before.

Each loop over `uiAnimMoves` wraps the element in `as UIMove` before touching `gameObject.SetActive`. The show path then stores `as UIAnimMoveIn` in a local `temp` only to call `Play()` on it. The list's element type probably already exposes `gameObject`, so the `UIMove` cast adds nothing. I need to confirm that before relying on it. The cast also carries a risk: if an element were not a `UIMove`, `as` would yield null and turn a type mismatch into a null reference. The plain member access involves no cast in that case, so it could not fail that way.

I keep the `UIAnimMoveIn` cast, because `Play` lives on that type. I inline it rather than keep the temporary. An element that is not a `UIAnimMoveIn` still throws a null reference exactly as it does today, so behaviour does not change. `uiActive` is still set the same way. A test should check that hide deactivates every entry, and that show activates every entry and calls `Play` on each.